The project still imports DlhSoft's Gantt chart and project-data namespaces, along with a few other DlhSoft namespaces, in many source files. Nothing in the code appears to use them any longer. They clutter every file and keep a dependency on those libraries alive. I want these stale imports gone so the code only references what it actually uses.

This file's using block pulls in a long list of DlhSoft namespaces. These include the Gantt chart factories and readers, HierarchicalData and its CanExecuteChangedDelegates, ProjectData with AssignmentBalancing and Validation, the Gantt chart Controls and Printing, and Management.Controls. The file's real work probably goes through Itenso.TimePeriod, ResourceTimePlanner.Model and System.ComponentModel, which stay. I'm deleting the DlhSoft directives here rather than aliasing or wrapping them, because they are probably dead. If any type from them is still referenced, the compiler will say so, and then I keep only that one directive.

The same cleanup runs across the project. It drops ProjectData, GanttChart, HierarchicalData.Core, Data.Controls, DlhSoft.Controls, the TimePlanning printing, Input, Primitives, Charts and Media imports. DlhSoft.Windows, DlhSoft.Windows.Data and DlhSoft.Windows.Controls stay because they are still used. Extension methods are a subtle edge case, since removing a namespace can silently rebind a call to a different method. The real test is a clean build of the whole solution plus a quick run of the screens that print or balance assignments.